A petrified unit whose action bar is already full when the stone lands is still given a turn while it is stone. The buff pins the bar's value, but that doesn't stop a full bar from handing the unit its round. A petrified unit should get no turn until the petrification ends. After that its bar should run again and the battle should continue normally.

Today the petrification buff captures `bctionTi` into `bactionNow` on begin and pins the action value to it every frame. It also breaks the AI, stops the movement coroutines, swaps in the stone material and sets animator speed to 0. Pinning a full value keeps it full, so the bar still counts as due and the unit is handed a round as stone. The stuns stop the action bar, so petrification should do what they do: set `battleUnitBction.isStop` to true on begin and back to false on end, next to the material and animator restore. Resetting the bar instead would lose the captured amount. Keeping the pin alone is not enough for the full-bar case. I still need to check that `BufCancel` and any other early-removal path reach the code that clears `isStop`. Otherwise the unit stays stopped for good.

A test should build a team with a petrifier and fill an adjacent enemy's bar. It should petrify that enemy and keep the battle going. Then it should check four things: the enemy never becomes the action unit while the buff is on it, it does get a later round, `isStop` is false afterwards, and the battle has no result and no errors.